The generated Level1 scene does not play the way the level is meant to play. The level-complete banner sits in view from the very first frame instead of waiting off to the left to slide in. Shatter debris does not follow the object that breaks. The blockade obstacle is missing from the pickups area. Hacking a signal generator is too quick, and mines spawn too slowly to pressure the player. The built scene should match the intended layout and pacing, and the level tests should still pass against it.

The scene builder sets up the banner with `_StartX` of -40 and `_EndX` of 0, but never moves its transform. So the banner starts wherever `Text` leaves it, probably in view, until `LevelCompleted` first moves it. Placing the transform at `_StartX` from the start avoids that first-frame flash. I would rather set the starting pose here than add a reset step to the component. The builder already fixes every other starting value for this object.

`ShatterObject` creates each debris piece as its own root object, and the old summary claims they are "all posed where the owner breaks". Nothing here poses them, though, so they most likely stay at the origin, away from the shattering object. I will parent each piece to the Shatter so it moves with whatever places the Shatter. Each piece gets a local x offset of i − 0.5·(pieces + 1), which puts them in a row centred on the parent. With three pieces the offsets are −1, 0 and 1. This keeps the sphere colliders from all starting at one point with rigidbodies on them, where they would probably push each other apart hard.

The blockade goes in next to ExtraLife through the same `Body(Make(...))` helper. It uses the "BLOCKADE" tag, size 2.0, and false for the first flag where ExtraLife passes true. I still need to check what that flag does in `Body` and what relies on the tag. A related change makes `Block` ignore antimatter unless `_Active` is set. Without it, a parked block could be killed again by antimatter parked at the same point.

For the generators, I am halving `_HackingSpeed` from 1.0 to 0.5 and cutting `_MineSpawnDelay` from 1.5 to 0.5. The slower hack changes timing in the level tests. The frame counts before the bar check, before the shatter check and before level-over all need to grow. The bar check still expects a fill of 0.4 to 0.6. The tests should confirm that the banner begins at -40, that debris spawns beside the broken generator, that level-over does not happen before both generators are done, and that the achievement flow still fires at the new timing.